The method that launches the external integration process and reads its console output stores the Process object in a variable named just `o`. The name is opaque in a block that configures, starts, reads from and closes that process, so the code is harder to follow and review. Give it a descriptive name without changing any behaviour.

Right now a `Process` named `o` gets `startInfo` with the temp file path as a quoted argument. It then turns off UseShellExecute, redirects standard input and output, and sets CreateNoWindow. After starting, it wraps `o.StandardOutput.BaseStream` in a UTF-8 StreamReader and reads lines until end of stream. Last, it flushes `o.StandardInput` and calls `o.Close()`. The single-letter name tells a reader nothing, and the comments around it have to carry the meaning. I want to rename it to `process` everywhere it is used in this method.

This is a rename only. Every property set, the Start call, the output reading, the flush and the Close stay exactly as they are, including the fact that Close does not wait for exit and that success is judged from the output text. I keep the rename local to this method rather than extracting a helper or adding `using` around the Process, because either of those would change lifetime or disposal behaviour, and that is outside this task. The identifier `process` could clash with another local or member of that name in this method, so I'll check that before building. Since behaviour does not change, the existing integration tests should pass as they are. A compile is the main check that no stray `o` reference is left.